The settings tests still label themselves by a "Job 12" number, both in the header comment and in the test method name. The same numbering is being dropped from the other migrator test classes. The settings test should be named only for what it checks, so the suite reads the same throughout.

Right now the class comment in SettingsTests starts with "Job 12:", and the fact is called Job12_MigrateWritesCopiedFixedSettingsVersionAndServers. That number probably referred to some outside list of migration jobs. It doesn't help a reader, and once the numbering is gone everywhere else it would stand out as the one odd name. StartTests, TagSourceTests, TimelineTests and SmallStoreTests are all losing the same kind of prefix, so this class should match them.

The fix is a plain rename. I'll drop "Job 12:" from the comment and keep "Settings, their fixes and the servers." I'll also remove the Job12_ prefix from the method and leave the descriptive part alone. I'm not changing the collection attribute or the test body. xUnit finds facts through the attribute, not the name, so the rename has no effect on discovery. It's still worth checking for any test filter or script that matches on a "Job12" name. No new test is needed, because the existing test should pass unchanged under its new name.